The student summary on the receipt voucher screen is awkward to use. The cashier sees first and last name separately, grade and section as two possibly empty titles, and two discount figures side by side. Nothing says how much is due today. The summary should show one full name, one class label of the form "grade - section" that copes with either part missing, and a single discount total. It should also show the amount due now and how many instalments that covers, so the cashier knows what to collect without adding up the instalment list by hand.

Today the summary is built from a single row in the reader. It passes StudentCode, StudentLastName and StudentFirstName separately, and GradeTitle and SectionTitle as nullable values because they come from LEFT JOINs. TotalDiscountAmount and ReceiptDiscountTotal go in as two separate amounts, alongside BaseFeeTotal and BaseFeeInvoiceId. Credit, instalments and open invoices start as zero, empty and null. Once the reader closes, they are filled in on the same connection with a `with` expression. Nothing works out what is currently due, so the screen can't show it. The summary record is reshaped elsewhere, so this constructor call has to match the new positional layout.

I build the name as first plus last, joined with a space and trimmed, so a missing part leaves no stray space. For the class label I keep only the non-null columns out of GradeTitle and SectionTitle and join them with " - ". No grade gives just the section, and neither gives an empty string rather than a dangling separator. The two discount columns are summed into one value. The text and number slots the new record has but this query doesn't supply start as empty strings and zeros.

For the due amount, the obvious shortcut would be another SQL aggregate in the main query. But the instalment loader adjusts each remainder: it adds back what this receipt already settled (rem plus ownPaid). A separate SQL sum could disagree with the list the user sees. So after GetOpenInstallmentsAsync returns, I filter to instalments whose DueDate is on or before DateTime.Today. The comparison is inclusive, so something due today counts. I then set DueNow to the sum of their RemainingAmount and DueInstallments to their count, in the same `with` that sets OpenCredit and Installments. This assumes DueDate carries no time of day. I probably need to check DateVal for that.

Anything that still reads the old members (the separate name fields, the grade and section titles, BaseFeeTotal, BaseFeeInvoiceId) will break and needs a look, including the views. A test should cover a student with instalments due before, on and after today, and pin DueNow and DueInstallments. It should check the summed discount, and check the class label with grade only, section only and neither.